In the glyph panel's port-selection code, a port is compared against the current selection through a throwaway local copy of SelectedPort, while the second half of the same check reads the property directly. This is clutter of the same sort being cleared across the shared controls. The check should read consistently and behave exactly as before.

When a port is picked, the code copies SelectedPort into a local oldSel. It then compares oldSel.Key with the port's PortType, but compares this.SelectedPort.Value with PortNumber straight from the property. The local is used once and mixes two ways of reading the same value, so it adds noise and no meaning. I'll read both Key and Value from this.SelectedPort in the condition and drop the local. SelectedPort is a KeyValuePair, a value type, so reading it twice gives the same pair, provided the getter has no side effects (worth a quick look). The branch body still assigns a new pair and resets selectedLink and selectedQueue from onuQueueInfo.Links.Count, unchanged.

This fits the wider cleanup of redundant casts and unused locals, like the unused queue reads in the panel. A test should check that picking the already-selected port leaves selectedLink and selectedQueue untouched, and that a different type or number triggers the reset.